A single-player mission started from the Missions screen does not actually play. Its description supplies a sequence of mission states, but nothing runs them. No state starts, none advances when it ends, and the game never learns whether the mission was won or lost, so the complete screen with earnings and experience never shows. The mission needs to run its states in order, update them and the description each game frame while the game is not paused, and report a win after the last state or a loss as soon as any state fails.

Today the mission manager only registers itself as Instance in Awake and answers questions about the list of missions, such as which one comes next. It has no notion of a running mission. The description can hand out its states through GetMissionStates, and those states raise MissionStateEnded and MissionStateFailed, but nobody takes the states or listens to those events. The new GameContent partial that is meant to start a mission creates a MissionManager and calls Init with the description, so the manager has to own the run.

I give it an Init that stores the description, takes the states, subscribes to both events on every state, and starts states[0] if there is one. Update returns early when there is no description or when GameContent.Instance reports IsPaused. Otherwise it updates the current state, if one is still running, and then the description. When a state ends, I advance the index and start the next state, or call OnMissionWin once past the end. When a state fails, I push the index to the end so no state runs anymore and call OnMissionLose. I keep the states in a simple array with an index rather than a queue, because the description returns an array and failure simply pushes the index to the end.

Edge cases to keep in mind: an empty state array never wins and only updates the description, and a second failure after a loss would call OnMissionLose again. Tests should pin down that the rescue mission runs through to the complete screen with the earnings shown and paid, and that being shot down three times loses it and credits nothing.